The contact list adapter uses misleading local names. In the view-holder binding code, the contact for a row is called "decrementedContact", though the contact itself is not decremented; only the position is. In the change handler, the username lookup result is called "unmodifiedContactFilter" and its lambda parameter "cMap", though it is just the existing entry paired with its index. Readers trip over these names when tracing adds, modifications and removals. Please rename them to describe what they hold, with no change in behaviour.

In the bind method, the first adapter position is the header, so the code decrements `position` and then picks a `Contact` from `filteredContacts` if that is non-null, otherwise from `contacts`, and passes it to `viewHolder.BindContact`. The local is named `decrementedContact`, which suggests the contact was altered when only the index was. In the change handler, `contacts` is zipped with `Enumerable.Range(0, contacts.Count)` into anonymous objects with `Contact` and `Index`, and `FirstOrDefault` returns the first one whose `Username` matches `changedContact.Username`. That result is called `unmodifiedContactFilter`, which reads like a predicate rather than a found item, and the lambda parameter `cMap` says little.

I'm renaming only: `decrementedContact` becomes `contact`, `unmodifiedContactFilter` becomes `existingEntry`, and `cMap` becomes `entry`. Naming the bind local `contact` does not collide with the `contact` lambda parameter in the zip selector, because they are in different methods. I'm keeping the zip-and-range lookup as it is instead of swapping it for something like `FindIndex`. Restructuring would add behavioural risk to what should be a readability-only change. The existing comment about pairing each contact with its index still fits the new name.

The modification and removal branches change only where they refer to the entry. They still null-check it, replace the item or call `RemoveAt` at `Index`, and notify at `Index + 1` to step past the header. Nothing outside these methods refers to these locals, so no other code needs to change. Tests should confirm that behaviour is the same. Modifying or removing a known username should notify the position one past its list index. An unknown username should do nothing. Binding with and without a filter should show the same contact as before.